Reading a serialized object back from a file fails when another handle already has that file open for reading, because the deserializer asks for more access than it needs. Loading from a file should work alongside existing readers, and a test should prove it.

Right now DeserializeFromFile opens its FileStream with only a path and FileMode.Open. That leaves the access at its default of read/write, even though it only ever reads. With FileAccess.ReadWrite, opening the file fails if another open handle does not share write access. A plain File.OpenRead handle shares only read, so any caller who holds the file open to inspect it cannot deserialize it at the same time. The fix is to request read access only. I'm not widening FileShare, because read-only access is the intent and keeps the default sharing behaviour.

The existing test BinarySerializeToFileInNewFolder writes twice to the same file in a new folder. It checks that the second write fully replaces the longer first payload, comparing against the serialized bytes. I'll keep that byte check, pull the repeated path into a local, and move the Id assertion inside a using block around File.OpenRead(file). That pins down deserializing while another reader holds the file. The folder is still deleted at the end.